The 3D step bar breaks when SelectedStep is larger than TotalSteps. For example, after steps are deleted while a later step stays selected, the page and index math runs off the last page. The selected tile then lands on the wrong child or past the end of the panel. In that case the bar should show the last existing step as selected, numbered as that step.

Right now the layout takes the current page, the count of earlier "..." page tabs, and the selected child index i, and it works all three out directly from SelectedStep. The selected tile's StepNumber also comes from SelectedStep. The total page count is bounded by TotalSteps, but nothing bounds SelectedStep. When SelectedStep exceeds TotalSteps, pageIndex can exceed pageCount and afterPageCount can go negative. Also, i can point past the real step tiles of the last page, onto a "..." tab or beyond Children. That breaks the cast to Program3DStep and the indexing.

I'll compute a clamped value, Math.Min(SelectedStep, TotalSteps), and use it for pageIndex, beforePageCount, i and the displayed number. SelectedStep itself stays untouched, because the clamp is only about what the bar draws. The matching control in the other project has the same math and needs the same fix there. Tests should cover SelectedStep equal to TotalSteps, SelectedStep above TotalSteps on a partial last page (such as 25 steps), and above TotalSteps on a full last page (such as 20). The last real step should be selected and labelled. A SelectedStep below 1 is a separate case I'm not covering here.